The end-of-battle result screen does not properly show item rewards from the server. When a battle pays out a chip, weapon, map, character, costume or boost item, each one should appear in the result's reward list, flagged as new. After that, the player's data should no longer count that item as unknown. This must work for every kind the server can give, and it must hold before the tutorial is finished. Today only EXP and medal rewards are checked, so other kinds could be lost or left marked unknown without anyone noticing.

The current result test sets three rewards through uri.SetReward: two EXP and one MEDAL. It then kills the last enemy and waits for the "result" scene. From ResultDataLoader.CreateIndividualResultData it only reads resultDataTable, to check the fixed tutorial exp of 40. The reward list that the same call builds is never looked at. Per-kind "unknown" tracking on the user data, such as IsChipUnknown, IsWeaponUnknown, IsBaseMapUnknown, IsCharacterUnknown, IsClothesUnknown and IsBoostItemUnknown, is not checked either. So an item reward could be dropped, tagged with the wrong kind, not marked new, or recorded as known under a different kind, and the test would still pass.

I want one shipped item id for each kind, paired with the unknown predicate for its own kind. Each one is added as a reward with count 1 before the battle ends. The reward ids must be real shipped ids, since a made-up id would probably fail the lookup. The pairing matters because the failure I am most worried about is an item being marked known under the wrong category. Checking the matching predicate catches that, where a generic "is known" check would not.

I keep the CreateIndividualResultData result in one variable instead of calling it twice. Building it probably has side effects, such as marking items known, and I want the list and the unknown checks to come from the same pass. The test should assert that exactly one entry in rewardList matches each item's type and id with IsNew set. It should also assert that the item's own unknown check returns false. The failure message should name the type and id. All of this runs in the pre-tutorial state, next to the baseExp 40 check. Whatever the loader or user data needs to make this pass still needs a look.